The updater always deletes the staging folder, even when some staged files could not be copied into the install folder. This happens, for example, when a running process still holds a file. The update is then lost for good, because the next run finds nothing left to apply. When any file or folder fails to copy, the staging folder should stay in place so a later run can finish the update.

Right now Main calls directoryCopy inside a try whose catch is empty, and then calls Directory.Delete on sourceDirectory no matter what happened. Inside directoryCopy, each File.Copy (with overwrite on) and each Directory.CreateDirectory has its own empty catch. These were written so that one locked file does not stop the rest from copying. That part is fine, but the failure is never recorded, and the staging folder is deleted anyway. A file that a process still holds stays on the old version with no way left to get the new one.

I want to keep the skip-and-continue behaviour, so I won't rethrow. Instead, every catch will set a static flag on Program, copyFailed. That means the two inner catches in directoryCopy and the outer one in Main. A static field is the simplest choice because directoryCopy is recursive and static, and passing a return value up through the recursion would add more code for no gain. Main deletes the staging folder only when the flag is still false, and it still starts the program either way. Any file that did copy is simply overwritten again on the next run, which is harmless. The test should hold a file in the install folder open through a running process and run the update. It should then check that the staged file still exists, run the update again once the process has exited, and confirm the new content arrives.